The lead-card picker for this opponent stores its result in variables named `max` and `maxCardValue`, but it actually finds the option with the lowest first card. The names should say what the code does, so nobody "fixes" the comparison. Behaviour must stay exactly as it is.

Today the method copies `_danhSachBaiHienTai` and runs `ScanXuLy` on the copy. It seeds from the first entry, then walks backward down to index 1. It keeps any entry whose `ListCard[0]` is less than or equal to the current value. That is a minimum search, and `max`/`maxCardValue` say the opposite. A reader could easily "correct" the `<=` into `>=` and quietly change which cards the bot leads with.

The fix is to rename only: `min` and `minCardValue`. The comparison, the loop direction, the seed and the return stay as they are, so tie handling and the chosen card do not change. The other opponent's start-of-game picker, which builds its list with `ScanBatDauGame`, uses the same lead rule with the same misleading names. I'll rename it the same way so both read alike. A test should pin down that the entry with the lowest first card is returned, and that the choice among equal first cards is the same before and after the rename.